When the library real-time path is built, the leading sub component name is meant to be stripped regardless of letter case. Today a path whose prefix differs only in case keeps its sub component name, so the resulting path is wrong.

The current call to LibraryRTPath.TrimStart sets ignoreCase to true, but that value goes to the trimLookupValue parameter, while stringComparison is the case-sensitive InvariantCulture. The intent that the local name suggests, ignoring case, never reaches the comparison. A prefix like "Sub" therefore is not removed from "sub/..." paths. The simplest fix is to let the flag choose the comparison, using InvariantCultureIgnoreCase when ignoreCase is set, and to stop passing it as trimLookupValue. I still need to check what trimLookupValue does and what its default is, so that dropping it does not change trimming behaviour elsewhere. I will also update the comment to say that case is ignored.

Tests should cover several cases. A prefix that differs only in case is stripped together with its separator. An exact-case prefix still strips as before. A path that does not start with the sub component name stays unchanged. The existing reliance on ParameterAddress being non-null stays as it is.